Under Mono, the data grids' rows come out too short. The auto row height ignores the cells' padding, so no cell text is drawn. Rows that the M3U search filter brings back are too short as well. The rows should be tall enough to show their text under Mono, while Windows, where the padding is already counted, looks the same as now.

Each grid setup calls AutoResizeColumns and AutoResizeRows, then sets RowHeadersWidth. On Windows the computed height already includes DefaultCellStyle.Padding. Under Mono it does not, and Mono draws nothing when the padded area is lower than one line, so the cells stay blank. I want one shared DataGridView extension in HelperExtensions, next to the other helpers, that runs only when Type.GetType("Mono.Runtime") is present. It adds Padding.Vertical to every row and returns early for an empty grid. Changing the padding instead would change the Windows layout, so I'll leave it alone. Every grid's setup, the FM and PAL ones included, calls this helper right after AutoResizeRows.

There is a catch. Rows that a filter restores are created fresh from RowTemplate, and no binding event fires for them. So I set RowTemplate.Height to the minimum height among the padded rows, which keeps restored rows from being short. Tests should check that every grid's rows are taller than the font height plus the vertical padding. They should also check that a row brought back by the "ra" filter keeps the height a row had before filtering.